The CraftDataForm constant holding the "cost_money" form field name is misspelt, and a comment exists only to explain that the misspelling doesn't affect what is sent. Fix the name so the code reads correctly without that note, keeping the field the server receives unchanged.

The constant PARAM_COST_MOENY holds "cost_money" and is used when building the upload form via form.AddField alongside the cost in gold, block count and udid. The value is right; only the identifier is misspelt, which is why a summary comment sits above it to reassure readers that the wire name is correct. That comment is a symptom. Renaming the constant to the spelling it plainly intends makes the note unnecessary, so I drop it rather than keep explaining a typo.

The string value must stay exactly "cost_money", since that is what the server reads; changing it would silently break uploads of cost data. The constant is private, so the rename probably only touches its declaration and the AddField call in this class, though I'll search the project to confirm nothing else refers to the old name. A test worth having checks that the built form still carries a "cost_money" field with the cost value.